The shadow-tile search that UnlockMoverGroup relies on has no guard for one case: a position holding a plain floor tile that is not a shadow. That search should finish promptly and collect nothing there, and a regression should show up as a test failure.

AddShadowToListByPos takes a position, a PigGameObj array and a start index, and returns a count. UnlockMoverGroup uses it to gather the shadow tiles beside it. If the loop does not handle a floor tile that is not a shadow, it could stall or wrongly count that tile. That path probably deserves a closer look. The case to pin down is simple: with a FloorTilesTennis at (320, 320) and nothing else there, the call must return 0 and must return at all.

I call it inside Task.Run and assert that Wait(5000) succeeds. A hang then fails that one test instead of freezing the whole run. After GameRun.Start I register the tile through GetNewFloorObj on MidGame.editorLevelObj, calling Deleted(false) first so the tile counts as live. I assert that a slot came back (at least 0) before searching. A finally block calls SetDeleted, so the tile does not spill into other tests that share the editor level.